The loop that produces the test cases takes its start and end from two local variables, `L1_1` and `L1_2`, which are set once and never changed. Their names say nothing. A reader has to look back to find that the loop covers cases 1 through 3. The range should show at the loop itself. Which cases are generated, and their numbers as passed to `GenDataF1`, must stay exactly the same.

At present the generator declares `L1_1 = 1` and `L1_2 = 3` and then runs `for (var i = L1_1; i <= L1_2; i++)`. The comment just above already says the counter is the case number handed to `GenDataF1`, numbered 1, 2, 3 in generation order. So the bounds are fixed, and the two locals only add a layer of indirection behind unclear names. I plan to write the literals 1 and 3 straight into the loop header and drop the two declarations. That makes the loop match its own comment.

I could instead give the bounds meaningful names, such as a first and last case constant. But nothing else in the lines around here uses them, and the comment already explains what the numbers mean, so plain literals read more clearly. The condition stays inclusive with `<=`, so there are still exactly three iterations. The values of `i` do not change, so the case numbers passed on are the same as before. I should still search the method for any other use of `L1_1` or `L1_2` before removing them. Each case draws a random real value, so a test cannot compare the actual values. It should check that exactly three cases are produced, numbered 1, 2 and 3 in order.